F_LH_LINE_ARRAY.Sort writes each element to the destination index its ordinal gives, with no range check. A bad index writes outside the result buffer. An out-of-range position should fail cleanly with the library's usual CtErr11 error instead of corrupting memory, as the other array Sort methods do.

Sort(IEnumerable<Int32> ordinal) first checks that the ordinal's length equals Count. It then steps through the ordinal and writes the n-th source element to the result at the position given. That position is used as a raw pointer offset. The doc comment admits that out-of-range positions are not checked and would write outside the result. So a negative value, or one at or above count, corrupts memory quietly. The other typed array Sort methods are getting the same per-position guard, and this one should match them.

I'll check each position as it is read, comparing (uint)position against (uint)count. One unsigned comparison catches both negative and too-large values. On failure I'll throw CFviException with F_ERRCL.CtErr11 and the name "FVIL::F_LH_LINE_ARRAY::Sort". I'm not adding a check for duplicates, so duplicate positions still overwrite each other. The summary must now say that instead of claiming out-of-range positions are not checked.

A test should pass a correct-length ordinal that holds -1, and another that holds count. Both should throw CtErr11. A valid permutation should still scatter the elements correctly.